The editor-built HUD places the main game buttons (Build, Buy, Contracts, Research) on top of one another. Only one can actually receive a pointer click, and tests skip the problem by invoking onClick directly. Each button should sit apart and respond to a real click.

In this file gameButtons builds BuildButtonHolder, BuyButtonHolder, ContractsButtonHolder and ResearchButtonHolder through EditorGameButton. None of them is given a position, so they all probably sit at their parent's origin and overlap. A real pointer click then reaches at most one of them, and tests that click through the EventSystem cannot reach the others. The fix is to lay the four holders out side by side with the same Row helper that places the build category headers and the category rows. I'm not adding a layout group on gameButtons, because Children already attaches panels to it and a layout group could move those too.

Row puts items in 120-unit slots starting at -880 from the screen's left edge. The main buttons should go at -480, clear of the build headers at -360 and the category rows at -240. The integration tests should switch from onClick.Invoke to PointerClick, which pins down that each button really gets hit. The train test should also check that, past the HUD in the screen's middle, a click on the train still reaches it.